In the battle pass task tab, pressing "Go" on an unfinished task whose system is already open should take the player straight to that system, for example the game mall for a gacha task. Test setup that only marks systems as open must keep doing just that.

Test setups like this one mark systems open by calling XGameSysMgr.OpenSystem, here for XSys_GuildHall, XSys_GuildRelax and XSys_CrossGVG. ReallyOpenSystem in the client and many other tests do the same. That call only flips a system's open state. The battle pass "Go" link needs something that actually takes the player into a system, and OpenSystem is the natural name for that. I'll probably give the name to the navigating behaviour and move the plain state change to SetSysOpen, then repoint every caller that only wants the flag. Keeping the old name as a setter would leave two similar names where it is easy to pick the wrong one.

Each caller has to be switched. Otherwise a setup step could pop up UI or steal focus and quietly break unrelated assertions. A new test should pin down that, with XSys_GameMall_Gacha open and task 1004 unfinished, clicking the row's LinkTo leaves GameMallDlg visible. The existing test, where XSys_CrossGVG is closed, should still show "Opens at level 50.".